The static helpers on our table classes in ObveDex.Mobile.DBManager.Tables wrap every call in an explicit cast to BaseTables before calling the generic base methods. These include ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. The cast does nothing useful, makes each one-liner harder to read, and hides the fact that these are plain inherited calls. It has been copied into many table classes, including TblFormControlMeasurePnt, TblPI, TblRoad, TblSurface and TblBrake. We want these helpers to call the base functionality directly, with no cast, while keeping the same behaviour and signatures.

Every table class exposes static wrappers such as ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. Each wrapper creates a fresh instance and then calls the generic instance method through ((BaseTables)table). TblFormControlMeasurePnt is one example and TblSurface is another. The derived class already inherits from BaseTables. That is clear from its protected override of OnSetupParameters. So the upcast is implicit and adds nothing except noise, and the same pattern repeats across the other table files.

There is one thing I must confirm before dropping the cast. It only changes which method is chosen if the derived class declares a member that hides or overloads the base one. I believe the cast is probably a leftover habit. Still, the risk is real. Each class defines static methods with the same names as the base instance methods, such as a static ReadFromDB(DBConnection, int) next to the inherited ReadFromDB<T>(DBConnection, int). Every call keeps an explicit type argument like <TblFormControlMeasurePnt>, and the static wrappers are not generic. So overload resolution through an instance expression should still land on the inherited generic instance method, not recurse into the static wrapper. I also need to check BaseTables itself. If any of these generic methods is protected rather than public, calling it through a derived-typed instance inside the derived class is still allowed. With the base-typed cast, that protected call would not have been allowed.

I am keeping the explicit generic arguments and not trying to infer them. Inference would not work for any of these calls anyway, since T appears in none of the argument types. I also considered turning the wrappers into a shared generic static helper on the base class. That would change the public surface, so this stays a purely mechanical cleanup applied the same way in every table class, including the Surface class, which names its local tblSurface instead of table.

For verification, the build must compile without ambiguity errors. The best regression check is an existing or new test per table class. It should read a known row by ID, search with and without conditions, count, fetch the primary key list in both orders, and delete by ID and by condition. The results must be the same as before, with no stack overflow that would point to the static wrapper being called recursively.